When a method in this data library fails, its catch block tries to pull a line number out of the exception's stack trace for the error message. That step can throw while the first error is being handled. The real error message is then lost, and any cleanup that follows, such as closing the open connection, is skipped. A wrong line number can also be reported. Parsing the line number must never throw, and should report the line of the method that caught the exception.

Each catch block checks the stack trace against the line-number pattern. It then takes everything from IndexOf("line") plus 6 to the end of the string and passes it to Convert.ToInt32. This fails in several ways. The first "line" in the trace can be part of a method or path name. In a trace with more than one frame, the substring runs on into later frames and new lines. And because "line " is only five characters, an offset of 6 past "line" skips the first digit. In each of these cases Convert.ToInt32 either throws a FormatException inside the catch block or returns a wrong number. In the third handler that exception also stops the gcConn close that follows.

I will search with LastIndexOf(":line "), so the offset of 6 lands exactly on the digits of the last frame. That last frame is the catching method, so the substring is just its number. I will parse with int.TryParse into the same variable, so a failed parse gives 0 and never throws. I am keeping the existing regex guard. If ":line " is missing despite the guard, LastIndexOf returns -1 and the Substring starts at index 5; TryParse on that text should fail and give 0. The same pattern appears across many sibling files, so they all need the same change. Tests should cover these cases: a trace with several frames, a method name that contains "line", a multi-digit line number, and a trace without ":line ". In each case the handler must still build its message and close the connection.